In the voyage estimation sheet, several edits never reach the result. The ILOHC, the ballast bonus and the emission cost are missing from the result's expense figures. A daily hire typed into the result's hire cell is not kept when the hire is refreshed from the statement of account. Picking a vessel does not bring its speeds, consumptions and fuel into the sheet's vessel section. Hire edited in the hire window, including its daily rate, is not carried over properly. The result should always reflect what the user entered, so that the estimate's figures can be trusted.

Today the voyage view model fills the expense view model from the worked-out result: freight tax, bunker cost, port charge, unit hire from VoyageSheet.Hire.Rate, TCE and revenue. The result type is getting Ilohc, BallastBonus and EmissionCost, and the calculation now counts them as voyage expenses. So I map them onto the expense view model as B_Hsd_s, BallastBonus and Emission. Otherwise the result section would show totals that include amounts it never lists. B_Hsd_s is an unclear name, but it is the field that holds the ILOHC there.

UpdateHireFromSoa ignores the hire cell on the result. It only looks up the latest saved hire statement for the contract. I first copy VoyageExpenseVM.UnitHire into VoyageSheet.Hire.Rate. That way a typed hire stands when there is no contract or no statement, and the statement's rate still overrides it when one exists. The other option was to push the cell's value into the sheet in the cell's own change handler. I keep it here because this method is already the single entry point for "hire changed, recalculate".

UpdateVessel only stores VesselData and raises a change notification, so the vessel section keeps the old vessel's speeds and consumptions. I call VoyageSheet.VesselSection.SetVessel(vessel). The time charter view model does the same, so both sheets behave alike. A null vessel still returns early and changes nothing.

SetSelectedValuesHireCommission takes only the periods and ports. It now also takes the window's Hire, which is the rate row, and passes it to SheetResult.SetHire. The new parameter defaults to null so existing callers still compile, though I still need to check that SetHire copes with a null hire. It then raises a change notification on VoyageSheet so the view refreshes. The hire window view model now writes its rate and commission straight into the sheet, and the caller only applies the edit when the window closes with OK. I need to check whether Cancel then leaves those direct writes on the sheet. Tests should pin down five things: the three new expense figures reach the expense view model, a typed hire survives a refresh when there is no statement, a saved statement still wins, choosing a vessel fills the vessel section's speeds, and the hire rate from the window appears in the result.